Callers of the query builder spell the same filter operators on OperadoresFiltros in several ways. This file uses IGUAL, MENOR_IGUAL and MAYOR_IGUAL. Other data classes use fiIgual, fiIn, igual or menorqueigual. Reading and writing filters is confusing, and any cleanup of the enum breaks callers unevenly. All call sites should use a single PascalCase naming: Igual, MenorIgual, MayorIgual and In. Every query must still produce the same filtering it does today, so no update, delete or select starts matching different rows.

In this file every filter goes through Where with an OperadoresFiltros member. The update keyed on ID uses IGUAL. The FechaAct update filters on ID, Empresa and Recurrencia = true. The search applies Empresa and Tipo_Asiento only when the parameters are positive. The recurrent-template query compares FechaIni and FechaFin against FechaAct and against pFecha as a yyyyMMdd string. The load and delete also filter on ID. Only IGUAL, MENOR_IGUAL and MAYOR_IGUAL are used. The spelling of the operator is the only thing that varies between this file and the others.

The cause is naming drift. The other data classes reach the same operators as fiIgual, fiMenorIgual, fiMayorIgual and fiIn in one place, and as igual and menorqueigual in another. Those are probably several spellings that accumulated for one set of operators. I want each operator to have one readable name, matching the style of the other types here (TField, TValue, TFrom). That gives Igual, MenorIgual, MayorIgual and In.

I could keep the old members as aliases next to the new ones. That would make the edit smaller, but it keeps the confusion this work is meant to remove, and autocomplete would keep offering every variant. Instead I rename every call site to the single spelling. Any remaining old spelling should then stop compiling, which is the check I want. Each replacement is mechanical. IGUAL becomes Igual, MENOR_IGUAL becomes MenorIgual, and MAYOR_IGUAL becomes MayorIgual. Arguments, operand order and the surrounding conditions stay exactly as they are.

Operand order is the main edge case. In the recurrent-template query, FechaIni is on the left of MenorIgual and FechaFin on the left of MayorIgual. That keeps both ends of the range inclusive of pFecha and of FechaAct. A NULL FechaAct still fails those comparisons and is left out. In the other file, the number range puts the TValue on the left: NumeroInt MenorIgual Numero, and NumeroHastaInt MayorIgual Numero. I have to check that the new members render the same SQL comparison as the old ones, not a mirrored one. Otherwise the ranges invert quietly. The same applies to the TCase AddWhen call that uses the less-or-equal operator on Monto, and to In for the asiento list.

Beyond this file, the other data classes need the same sweep. That covers the asiento-mayorization class, the auxiliary-interface detail class and the cost-center catalogue, plus any further users of OperadoresFiltros. The enum declaration, and whatever maps each member to SQL text, probably has to be reduced to the one set of names. I still need to look at that mapping to confirm that each new name maps to the same SQL operator its old spellings did. I also need to search the project for remaining old spellings, including any operators I have not met yet, such as not-equal or like.

A test should render the SQL for each operator and check that Igual, MenorIgual, MayorIgual and In produce the same text as before. It should include a case with a TValue on the left side and one with a TField on both sides, as in the FechaIni/FechaAct comparison. A query-level test should pin down the recurrent-template filter. Both range ends must be inclusive, so a template whose FechaIni or FechaFin equals pFecha is still returned, and a NULL FechaAct is still excluded. The FechaAct update must still touch only the row matching ID, Empresa and Recurrencia.